The event handlers in the migration ("Stehovani") records form call their first parameter `a` instead of the usual `sender`. This covers the load handler, the edit and new-record handlers, and the inline delegates for the close button and the history grid double-click. The naming is inconsistent with standard WinForms conventions and makes the handlers harder to read. I want these parameters to follow the conventional name, with no change in behaviour.

In this form, five event handlers name their first parameter `a`. Three are methods: `frmStehovaniTB_Load`, `Upravit` and `Novy`. The other two are anonymous delegates: one wired to `btZavrit.Click` and one to `dgvHistory.CellDoubleClick`. None of them reads that parameter in the lines I can see. The close delegate only calls `this.Close()`, and the double-click delegate calls `this.Upravit(null, null)`. Nothing is wrong functionally. The name is just unconventional, and a reader has to look twice to see that `a` is the event source.

The fix is a plain rename to `sender` in every signature. Parameter names are not part of delegate compatibility, so the `EventHandler` and `DataGridViewCellEventHandler` wiring stays valid. The call `Upravit(null, null)` is positional and is unaffected. The anonymous delegates are rewritten inline rather than converted to named methods or lambdas. The goal is a naming-only cleanup that keeps the diff minimal and leaves the designer-style initialization code in its current form.

Before renaming, I need to check each handler body for any reference to `a`. The parts of `frmStehovaniTB_Load`, `Upravit` and `Novy` that I cannot see here probably don't use it, but a leftover reference would fail to compile. That is easy to catch. I should also make sure no local variable called `sender` already exists in those scopes, because that would clash. There is no behaviour to test beyond a clean build. A quick manual check that load, edit, new, close and grid double-click still work is enough.